In the social feed scraping code, the local variable that holds the page to download (such as "social_dia.php", "social_noche.php" or "social_top_all.php") has a name that says nothing about what it holds. That makes SocialCustomXML and SocialesTopSemana harder to read and maintain. The variable should be renamed to say plainly that it is the page file name added to the base url. Behaviour and output must not change.

In SocialCustomXML the local string strOS defaults to "social_dia.php". The switch on tag then sets it to the dia, noche or top_all page. After that it is appended to url in the DownloadData call whose bytes feed docFull.Load with ISO-8859-1 encoding. SocialesTopSemana declares its own strOS fixed to "social_top_all.php" and uses it the same way. It is unclear what "OS" was meant to stand for, and a reader has to follow the variable to its use to see that it is a PHP page name. I want a name that says this where it is declared. pageName does that and fits the other locals, such as sbXML and docFull.

I am keeping this to a pure rename in both methods, covering every declaration, assignment and read. I am not pulling the switch into a shared lookup or a constant. That would be a bigger change than a naming fix, and SocialesTopSemana only needs a single literal. Both variables are method-local, so nothing outside these two methods can reference them and no other file needs to change. The one risk is missing an occurrence, which would fail to compile, so the build catches it. A test should confirm that each tag value ("dia", "noche", "top", and an unknown tag that falls back to the dia page) still requests the same url as before, and that SocialesTopSemana still fetches the top_all page.